When a second car is washed in the same session, the wash steps open early or skip, because tool progress carries over from the previous car. Each new car should need every tool's full amount of rubbing again before the next step opens.

The trigger scripts keep their progress in GameManager.Instance, which outlives the scene: used1 plus counters such as staincount, showerCount, watercount, smallcount, bigcount, paintcount, paintcount1, shinecount and shinecount1. Nothing clears them when wash3 loads again. On the second car they start from the old totals, so the thresholds are probably already met and the next button or tool opens with little or no rubbing. Start on scene2_Game2 already sets the camera aspect, so I reset all of these there. Doing it once per scene load is simpler than making each trigger reset its own count. I still need to check that no other GameManager counter feeds a step gate, and that nothing reads these fields before Start runs.

The tests should replay wash3 in the same session. For each step, they should check that the next button or tool stays closed one touch short of the goal and opens on the final touch.